The department view model still uses the old department field names. Its key field is "DP_no", and its display columns include "DP_no" and "DP_name". The department entity now identifies records by "depart_ID" and names its columns differently. As a result, department selection and the department list bind to fields that no longer match. The view model should follow the current entity schema.

Right now the constructor sets KeyFiled to "DP_no" for the depart_info table. Initial builds listColNames from "DP_no", "DP_name", "DP_manager" and "DP_contactInfo1". The user views already refer to departments through "depart_ID", so keying departments by DP_no probably makes lookups and the Selected flags on DepartInfoCollection miss. The renamed columns need the spelling the field dictionary now uses, which is "dp_no" and "dpname". Odd as that casing looks, I match the dictionary rather than renaming the entity. "DP_manager" and "DP_contactInfo1" stay as they are.

This belongs with the other renames going in alongside it. Those change user name fields, the "data" result keys and the "ERR" error keys. I still need to check that LoadEntitiesDictionary with the "DP" prefix really returns entries for "dp_no" and "dpname", and whether matching there is case-sensitive. A test should load the department options and confirm two things. First, the key resolves through depart_ID. Second, all four listed columns resolve to fields in _filedsInfo.